The program's start now asks the registrations for the application to run, and it stops with "No application is registered" when it finds none. Nothing names the HP application yet, so the HP Audio program cannot start. It should start as the HP application, shown as "HP Audio".

This file declares, through assembly attributes, the handlers for the tab, scroll and stack containers and the client modules each one uses. The start code calls QueryAssembly on the program's own assembly, and on SmartAudio.Waves.dll if that file exists. It then takes clientManager.ApplicationDescriptor and creates the controller from it. If the descriptor is null, or the instance is not an IApplicationController, it logs a FATALERROR and Main returns 1. At present nothing here registers an application, so startup fails at that point.

I add one more assembly attribute, RegisterApplicationClient, naming "SmartAudio.HP.ApplicationController" with the display name "HP Audio". I could have written new SmartAudio.HP.ApplicationController() directly in Main, but declaring it here fits how handlers are already registered and keeps the start code free of any HP type. The type is given as a string, so a misspelled name only fails at run time. I still need to check that QueryAssembly reads this attribute, and what happens if the Waves assembly also registers an application. A test should confirm that ApplicationDescriptor is set after the query and that the instance it creates is an IApplicationController.